The API host has no mobile access yet. The pipeline only carries a comment saying the mobile pieces join "with the mobile issue". An admin who wants to use the phone web app has no way to reach it. That means no separate listener, no sign-in, refresh or sign-out, no status endpoint, and no login rate limits. The host should serve the mobile web app on its own listener, behind the connector's public origin, with cookie-based sessions and remembered devices. Requests from other origins, other routes and an unlicensed sign-in should be refused. Tests need to be able to run the pipeline without the licence gate.

Right now the host registers its services, then JWT authentication and authorization. UseApiPipeline puts DomainExceptionMiddleware first, then RuntimeCompatibilityMiddleware, then authentication and authorization. A comment marks where the mobile middleware, the rate limiter and MobileSessionMiddleware will go. The mobile services, endpoints and middleware now exist in a Mobile namespace. The host still never wires them in, so nothing listens on the mobile port and /mobile/auth/login is never mapped.

I'll call AddMobileAccess(configuration) in the service setup, before authentication, so the sessions, devices, licence state and the "mobile-login"/"mobile-refresh" rate-limit policies are registered. In the pipeline I add the mobile listener first. DomainExceptionMiddleware stays outermost so coded errors still become JSON replies. The boundary middleware goes ahead of authentication because it drops any Authorization header, and JWT must not see one on mobile requests. The asset middleware and UseRateLimiter also go before authentication. MobileSessionMiddleware comes right after UseAuthentication so it can replace the principal with the cookie session before UseAuthorization. The order matters: if the session middleware ran after authorization, cookie-only requests would probably be rejected. Then I map MapMobileAuthEndpoints and MapMobileStatusEndpoints.

The boundary also holds the licence check. Tests don't set up a licence, so UseApiPipeline gets a mobileBoundary parameter that defaults to true. It only skips the boundary middleware and leaves the rest of the stack in place. ApiHostFixture.StartAsync needs extra settings and a way to pass mobileBoundary through, so tests can enable MobileAccess with a port and PublicOrigin. Tests should cover several things. With the boundary on, the listener serves the web app, refuses the wrong Host/Origin and non-mobile routes, and refuses sign-in without a licence. With it off, login sets Secure, SameSite=Strict, HttpOnly cookies, refresh rotates the device cookie, and a failed refresh clears that cookie.